The generated C# message classes pass field IDs into the XmlManagedMsg.Fdef constructor as unsigned literals, such as 2854331u. The lookup code compares fieldId against plain signed literals, so the ID is unsigned in one place and signed in the other. Every field ID should have one consistent signed integer type wherever Fdef descriptors are built, both in the per-ID lookup and in the full field list. That keeps the generated code in line with how field IDs are typed across the rest of the messaging layer.

Right now each generated descriptor method builds XmlManagedMsg.Fdef instances with the field ID written as an unsigned literal: 2854331u for jobIds, 14061324u for storeName, 12898824u for error, and 11554268u for storeId. This happens in two places: the branch that matches fieldId against signed literals like 14061324, and the method that fills a List<XmlManagedMsg.Fdef> with all four fields. So the same number is signed in the comparison and unsigned in the constructor argument. I believe the Fdef ID parameter and the matching fieldId are meant to be signed ints, so the u suffix is the wrong type.

I'll drop the suffix at every Fdef construction site and leave the numeric values as they are. I won't add casts, because the generator template is the real source and a plain literal is the simplest output for it. Dropping the suffix only works if Fdef's ID parameter takes a signed type. If Fdef still declares uint, a plain int constant that fits would still convert implicitly, but the intent would be muddled. So I need to check Fdef's constructor signature, and probably other generated message classes and the generator itself, so nothing keeps emitting u.

All values here are well below the signed 32-bit limit, so dropping the suffix doesn't change any value. A test should build these descriptors and check that each Fdef's ID equals the same value that the fieldId lookup matches on. It should also check that the list and the per-ID lookup return identical IDs for storeName, storeId, jobIds and error.